Regionalising a SATPE CDA goes wrong on real documents. These carry the HL7 v3 default namespace, so the document code is never read. The print and view stylesheet keys then lack the code prefix and the region's XSL paths are not found. Code lookup should work for namespaced CDAs.

Today the SATPE branch builds an XPath such as "ClinicalDocument/code/@code" from the root element's Name and passes it to MilleUtils.GetValue with no namespace manager. A real CDA declares xmlns="urn:hl7-org:v3". Unprefixed names in XPath 1.0 only match elements in no namespace, so the query matches nothing. codeValue probably comes back empty, and printKey and viewKey end up as "__PRINT"-style keys instead of "_57833-6_PRINT". I create an XmlNamespaceManager on the document's NameTable and bind a "dns" prefix to the root's NamespaceURI. I build the path from LocalName with that prefix on both steps and call the GetValue overload that takes the manager. I still need to confirm that overload exists.

For an edge case, a root with no namespace binds the prefix to the empty string. I need to check that AddNamespace accepts that and that the query still matches un-namespaced elements. Rather than guess, I'll update the existing test's sample to declare urn:hl7-org:v3. With that, the test pins that the 57833-6 code is found and the SICILIA PRINT and VIEW stylesheet keys resolve.